Scanning for the weldeRen server breaks when some machine in the list answers /api/encuentrame with JSON that is not an object, such as an empty array. The whole search should not fail: that machine should be skipped like any other non-server, and the real servers still found.

Right now `Preguntar` parses the reply and calls `TryGetProperty` on `RootElement`, then `GetString` on the value it finds. If the root is an array, `TryGetProperty` throws `InvalidOperationException`. The same happens if `licencia4` is present but is not a string. The catch filter only covers `HttpRequestException`, `TaskCanceledException`, `JsonException` and `OperationCanceledException`, so this exception escapes, and it probably takes `Buscar` down with it. I could check `ValueKind` before every read, but each field needs the same check and it is easy to miss one. Adding `InvalidOperationException` to the filter covers both the wrong-root case and the wrong-type case in one place. That fits the existing rule that anything which is not a weldeRen server becomes null. I will extend the comment to say so.

For the test I need a helper in `Ayuda` that starts an `HttpListener` on a free port and answers a fixed body to every request. I will put one that answers "[]" into the address list of the existing licence and no-licence search test, between the dead port and `Sur`. The test should show that both searches still finish and return the same servers as before, with the odd machine left out.